When a PSP's video folder is set to anything other than a path directly under a drive letter, the converter looks for MPEG-4 videos in the wrong place and copies them there too. An example is a folder nested deeper or a non-Windows path. The library should find videos in, and send videos to, the MP_ROOT folders that sit beside the configured device folder, wherever that is. Separately, videos with upper-case extensions such as .MP4 are currently not recognised as supported and should be.

Right now the device-scanning loop and the copy-to-device path both build the MP_ROOT location by taking the first three characters of the device folder and appending "MP_ROOT/100MNV01" or "MP_ROOT/100ANV01". That assumes the device folder is a drive root like "X:\VIDEO", so "X:\" is the prefix. Any deeper or non-lettered path yields garbage. The intent in the comment is really "the folder above the device folder", so I'll compute that directly with Path.GetDirectoryName after trimming trailing slashes, otherwise a path ending in a separator would return the device folder itself. Then I'll join with Path.Combine rather than string concatenation. The same expression goes in both places, the scan for subDir entries and the destDir rewrite for M4V/MAQ filenames, so listing and moving stay consistent. One edge case still needs a look: if the device folder is itself a drive root, GetDirectoryName returns null and Path.Combine would throw.

IsSupportedVideo compares extensions case-sensitively, and PSP files are named like MAQ00007.MP4, so I'll lower-case the path before the EndsWith checks. A test should point the device folder at a temp directory's VIDEO subfolder. It should move a MAQ*.MP4 file from the computer list and assert it lands in the sibling MP_ROOT/100ANV01 folder. It should also check that the file shows up in the device listing and that an upper-case .MP4 is listed on the computer side.